The cash journal form and its neighbouring forms still refer to several controls and fields only by meaningless hash-like identifiers: the begin date picker, the in-currency checkbox, the refresh toolbar button, the balance dataset, the paid checkbox and the summary text boxes. This makes the code very hard to read and maintain. These members should carry descriptive names, and behaviour should stay exactly the same.

Right now this form builds the balance summary from FinFunc.GetCashJLAmounts using a begin date held in c56da58751d365fa0e8d78963d8ef9933. It picks the _curr amounts when cd16c6e53b3add23b16a6efd7e2d9c7e9 is checked and stores the one-row summary table in c937fe932e79deaa97a55fa060ce8c3cc. F2 refreshes only while cb0047c9ebc268bd64806b24eceda40c5 is enabled. The nearby code already defines the handler cbIsPaid_CheckedChanged, and the dialog's field is dtpBegin. So the intended names are clear: dtpBegin, chkInCurrency, balanceDataSet, tsbRefresh and cbIsPaid, with tbOpenBalance and similar for the summary boxes. I rename rather than wrap the old members with aliases, because aliases would keep the cryptic names alive. The end date picker, the F6 button and a few others keep their current names for now. I'm doing one cluster of controls at a time.

These are member renames, so every place that uses them has to move together. That includes the designer declarations and initialisation, plus event wiring that probably sits in a designer partial. It also includes the sibling form that passes balanceDataSet and the checkbox states into dlgRepCashJL.Setup, and the other form whose F2 handler checks the refresh button. Any reflection or string-based lookup by control Name would also need a look. The compiler catches missed references. A test, or a manual check, should show that F2 still refreshes, the currency toggle still switches the summary amounts, and the print dialog still gets the same dataset and flags.